Using more than one kind of icon control in the same application crashes. As soon as a second icon type built on the generic icon base is loaded, its static initialization fails with a "property already registered" error for IconSize, CornerRadius and the other shared properties. Each icon type should be usable side by side, with these properties working independently on each.

The dependency properties IconSize, CornerRadius, IsRotatingAnimation, IsFlashingAnimation and RotateVertical live as static fields in the generic class IconBase<TIconType>. Each registers with typeof(IconBase) as its owner. Static fields of a generic class exist once per closed type. So IconBase<A> and IconBase<B> each run DependencyProperty.Register with the same name and the same owner. WPF rejects the second registration, the type initializer throws, and the second icon type cannot be used at all.

The fix is to make the owner the closed generic type, typeof(IconBase<TIconType>). Each closed type then registers under its own owner and the names no longer collide. I could instead move the properties onto the non-generic IconBase so they are registered once and shared. That is a larger restructuring, though, and it changes where the properties are declared. Changing the owner type in place is the smallest correction.

The IconSize change callback still casts dp to the non-generic IconBase to call UpdateSize. That only works if IconBase<TIconType> derives from IconBase, so I need to confirm that relationship. Any other Register or RegisterAttached calls in this class that still use typeof(IconBase) need the same change. XAML styles or bindings that refer to these properties by the IconBase owner probably also need a check.

A test should create controls for two different TIconType arguments in one process and check that neither throws during type initialization. It should also set IconSize on each and check that UpdateSize runs.